The enter-vehicle button disappears whenever anything leaves the car's trigger, not only the player. If a traffic car drives out of the trigger while the player is still standing there, the player loses the button and cannot get in. Only the player leaving should hide it.

Today VehicleTrigger's OnTriggerExit takes no collider and always sends "onInteractLeave" to the player. Its doc comment admits that the leave message fires for any collider that exits, not just "PlayerMain". So an unrelated object crossing out of CarTrigger hides EnterVehicleButton even though the player is still inside. I am giving OnTriggerExit the Collider parameter and sending the message only when other.name is "PlayerMain", so exit handling matches the player-only rule. I am also dropping that comment, since it will no longer be true.

To reproduce this in a test, the scene builder has to give TrafficCar a BoxCollider so it can take part in trigger events. The new test starts the city, has PlayerMain enter Block1 and CarTrigger, and then has the traffic car exit CarTrigger. It asserts that the button is still active. Then it has PlayerMain exit and asserts that the button is gone.